Pivot tables cannot collapse or expand items of their row or column fields. When a table has several row fields, such as Region then Category, every region is always broken out into its categories. Users expect the pivot context menu's expand/collapse and drill actions to work. A collapsed item should show as a single line carrying its total, with the fields after it not broken out. Expanding should bring the full layout back. The collapsed state should survive undo, and it should be kept when the table refreshes.

Today a PivotField holds per-item state only for hidden items, in the `hidden` set keyed with KeyComparer.Instance. SaveState and RestoreState snapshot that state positionally as an object array, and RestoreState reads indexes up to 20. Nothing records that an item is collapsed, so the layout code has nothing to consult. I want a second set, `collapsed`, using the same comparer so values match the way hidden ones do. I'll add a public `IsCollapsed(value)` so the layout and UI can ask, and an internal `SetCollapsed(value, collapse)` so only the command layer changes it. The table rebuilds on refresh rather than reacting to each flag change.

Storing the flag on the field, rather than as per-key state on the table, fits how `hidden` already works. It also lets an "entire field" command iterate `Values()` and set every item at once. For undo, I append a copy of the set as a new slot at index 21 in SaveState. RestoreState clears the set first and refills it only when `s.Length > 21`, so shorter state arrays still restore, just with nothing collapsed. Clearing first matters: otherwise undoing a collapse would leave the item collapsed.

Elsewhere, the key builder needs to merge the levels under a collapsed item into a single sentinel key that shows as an empty label. The code that turns key cells into PivotItems has to stop at that sentinel. The commands call SetCollapsed and then refresh. A test should check several things. Collapsing East gives one East row with an empty Category cell and East's total. West keeps its categories and the grand total moves up. Undo restores the full layout. Collapsing the whole field and then drilling down to Category gives the full layout back.